Two camera controls misbehave. On a touch screen with fixed camera limits, a two-finger pinch should leave the zoomed view where the fingers left it, for example at half the field of view, and keep it after the fingers lift. The limits should only pull the view back once a later drag starts, or once the finger still down after a pinch drags on. On PC, letting go of Left Control during a Ctrl-drag should end that drag. The mouse should not keep turning the view until the button is released.

The camera tests drive the controller through fake touches and mouse input. The focus-override test checks the radius and ZoomPct right after the pinch's moved frame, so today the limits probably act on the pinch itself. The controller code still needs a look to confirm when it applies them. What I want is easy to state. A pinch sets the field of view, with 30 from 60 when ZoomMult is 1 and the fingers go from 50 to 100 pixels apart. That value should hold through the release and several idle frames. The next one-finger drag should then apply the limits and bring it back to 60.

The cause is probably that limits are applied on every frame, or on every touch update, instead of when a drag happens. Clamping inside the pinch code would be the obvious quick fix, but it undoes the pinch a user just made. Tying the limits to drag handling keeps one rule for both cases: a fresh drag, and a finger that stays down after its partner lifts. So the focus-override test has to change too. After the pinch, finger 2 ends and finger 1 stays stationary for a frame or two. Only then does it assert a distance of 10 from the keyhole and a ZoomPct of 0.5. I need to confirm that a stationary finger counts as dragging on for the limits. A stationary finger raises no move, which is the same thing the slider's new velocity reset deals with.

On PC, holding Left Control probably changes what a left drag does. When the key is released mid-drag, the next frames probably fall through to the ordinary pan/tilt drag, so the rig yaws. Releasing the modifier should end the drag outright. The user then has to press the mouse again to start a new one, and a held button must not restart a drag silently. The test sets PanTiltSpeed to 0.2 so that any leak shows up as yaw. It records the yaw one frame after the release and asserts that a move to 600 leaves it unchanged.

Beyond the tests, the scripted harness needs to accept a second finger's coordinates so that pinches can be played. A field-of-view watch helps to see the zoom in those runs. The tests should pin the pinched value after the fingers lift and the idle frames, its reset on the next drag, and the Ctrl-release behaviour.